The Character wrapper in Il2CppTelmeTia exposes BoostStamina, ChaosStamina, HomingPool and SpinDashRoll as direct native field accessors. They probably no longer match the game's Character layout, so reading them can hand back a wrapper around whatever pointer sits at that offset, and writing them can overwrite an unrelated field. These four properties should no longer be offered on Character. Any caller that still relies on them should fail at build time rather than work on wrong data at runtime. The other Character members should keep working as they do now.

Each of the four properties does the same thing. The getter takes the object's base pointer, adds the offset that `il2cpp_field_get_offset` returns for a static field-info handle (`bqy`, `bqz`, `bra`, `brb`; the names are unclear), reads an IntPtr there and passes it to `Il2CppObjectPool.Get<T>`. The setter writes through `IL2CPP.FieldWriteWbarrierStub`, storing `IntPtr.Zero` for null. Nothing checks that the field still belongs to Character or that the stored pointer is non-zero. That differs from accessors elsewhere, such as `m_onEnabled` or `m_onTap`, which return null on a zero pointer.

The likely cause is that the native Character no longer holds these four components as fields. If so, the offsets resolve to the wrong slot, or to nothing useful, and the accessors quietly misbehave. I could add a zero-pointer guard like the other accessors, or go looking for new offsets. A guard only hides a wrong offset: a non-zero garbage pointer still gets wrapped as the wrong type. Chasing offsets only makes sense if the fields really still exist under another handle. Removing the four properties is the honest fix, because every stale caller becomes a compile error I can fix on purpose. The setters matter most here, since a barrier write to a misresolved slot corrupts native state.

Other things still need a look. First, whether the static handles `bqy` through `brb` are still declared and resolved in Character's static constructor. If their lookup can fail or throw, those declarations and initializations should go as well, or the static constructor could break every Character access. Second, whether the wrapper types CharacterBoostStamina, CharacterChaosStamina, CharacterHomingPool and CharacterSpinDashRoll are used anywhere else. Third, every call site of the four properties across the project, each of which needs a replacement route or removal. The ability wrappers landing alongside this (AbilityDefinition, the generic EnemyAbility_Movement) may be where that behaviour now lives, but I should confirm that rather than assume it.

For verification, the project has to build with no remaining references to the four properties. Character's static initialization should complete when the type is first touched in game. The remaining accessors, including the delegate-backed property documented right after them, should still read and write correctly. A small runtime check that fetches a Character and touches its surviving fields would show that dropping the handles did not disturb the class setup.